Several places in the physics code use throwaway local names that hide what the values mean. In FixFloat, the variable holding the sign and power-of-ten multiplier is called `temp`. In the cushion and corner collision routines, the multiplier that scales friction by impact speed is called `Temp`. Where a collision is predicted, the unit normal of the cushion line has a name that means nothing. Readers have to work out each value's role before they can follow the math. I want these locals renamed for what they represent, with the FixFloat doc comment updated to match, and no change in behaviour.

FixFloat keeps a float that starts at 1 or -1 to carry the sign. The loops then multiply it by 10 or divide it by 10 as the magnitude is pushed into the range [10000, 100000). At the end the floored or rounded integer is multiplied by it. So it is a signed scale factor, not a temporary. The doc comment even says the sign is "restored through temp", which ties the explanation to a meaningless name. I'll call it `scale` and change the comment's wording with it, so the summary and the code still agree.

The same pattern of an unhelpful name shows up three times in the collision code: the edge/cushion handler, the corner handler, and the later cushion prediction block around the `nid < 6` branch. Each one declares `float Temp = 1`. When Physics_Switch2 is set, it becomes `1 + |v1n| / 5000`, so harder normal impacts produce more tangential change. The value then multiplies the friction coefficient (miubian, miuinbian or miucorner) times `(v1n1 - v1n)`, both when computing `bianhua` and in the comparison against the 2/7 slip cap. It is a speed-dependent friction multiplier, so `speedfactor` says what it is. It is a local in each method, so renaming it in one place cannot clash with the others. I still need to change every use inside each method, including the duplicated expressions in the `if` conditions, or the code won't compile.

In the prediction block, the vector built from `(-dian1dian2.y, dian1dian2.x).normalized` is the unit normal to the cushion segment. It is then dotted with the ball velocity to get the normal approach speed in the time-to-contact formula `(h - radius) / |n·v|`. I'll name it `boundarynormal`. The existing Chinese comment calls it the direction of the collision line. That is loose wording, since it is really perpendicular to that line. I'll leave that comment alone rather than rewrite it in this pass.

I considered a bigger cleanup. The duplicated `Mathf.Abs(mu * (v1n1 - v1n) * factor)` expression could be hoisted into a local instead of being recomputed in the condition. The repeated speed-factor setup could also be pulled into a helper. Both would be reasonable, but they change the evaluation structure and widen the review. This task is only about naming, so I keep the expressions exactly as they are and only swap identifiers. That keeps the floating-point results bit-for-bit identical. Operand order matters for floats, so I must not reorder the products. Some sites write `miubian * Temp * (v1n1 - v1n)` and others write `miubian * (v1n1 - v1n) * Temp`, and I keep each as written.

I also need to check that `scale`, `speedfactor` and `boundarynormal` aren't already fields or locals in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, and shadowing a field would silently change meaning. The other obscure names, such as `bianhua`, `xishu1` and `hwq`-style names elsewhere, stay for now. Renaming them all at once would make the change harder to verify.

Since nothing behavioural changes, a test should pin existing outputs. For FixFloat: 3.14159 gives 3.1415 when floored and 3.1416 when Round_Switch is on; 1234567 gives 1234500; negative inputs keep their sign; values below eps give 0. For the collision routines, a fixed set of inputs with Physics_Switch2 on and off should produce the same post-collision velocities and predicted contact positions as before the rename.